The gift button on the game-over screen is visible from the first game over. It should appear only on the game overs that actually offer a free gift. Until then it must stay hidden, or players see a gift that is not there.

Right now the scene builder creates the SceneManager inside BuildScene and wires its fields (startTriggerAnim, minGift, maxTimeForSplash, timeFor1Point and others), but throws the instance away. BuildScene takes the start road and never uses it. The gift button's game object therefore keeps whatever default active state it was built with. The free-gift flow then shows and hides it per run.

The simplest fix is to have BuildScene return the SceneManager and drop the unused Road parameter. The main build routine keeps the result and, once the UI is filled, deactivates scene.btnGiftAnim.gameObject. It has to happen after Fill so the button already exists. I'd rather do this than look the manager up again through Managers, whose wiring order at build time I'd need to check.

A test should run several game overs and assert btnGiftAnim is inactive on the first ones. It should become active when the gift is offered, on the third run. After GiveFreeGift it should be inactive again.